Painting the folder tree and the form background leaks GDI resources. Each node draw allocates a bold font and each background paint allocates a gradient brush, and neither is ever released. Over long Outlook sessions with frequent repaints, handle counts keep climbing until drawing degrades or fails. They should stay flat.

The owner-draw handler for tree nodes creates FontBold so it can draw the node text with DrawString in DarkRed or other colours. The background paint handler builds LgbUpper, a linear gradient brush, and fills the client rectangle with it. Both are GDI+ objects that wrap native handles. Nothing disposes them, so they stay alive until the finalizer runs. Paint events fire constantly, so the handles pile up.

I want the smallest fix that fits the existing structure. Each object gets a Dispose call once its last drawing call is done. For the node handler, that means a call inside the branch where the bold font is used, and another after the if/else where the method ends. Before I settle on this, I need to confirm that every path that creates FontBold reaches exactly one release. Font.Dispose tolerates being called twice, so a double call would not break anything, but a path with no call would still leak. The obvious alternative is to cache one bold font and one brush on the form. That would change ownership and lifetime for little gain.

A test could repaint the tree many times and check that the process's GDI object count stays roughly flat.